Saving the items grid fails when a row has empty cells that came from the database. If a row's Product Name, Stock, Price/Unit, GST, SalePrice or MRP holds a database null, the save loop errors out on the numeric conversion, or it treats an empty product name as a real row. Users with partly filled product records cannot save the grid at all. Empty database values should be handled the same way as blank cells: rows with no product name are skipped, and missing stock and prices default to zero.

In the loop over itemsDataGridView.Rows, each cell is checked only against null before it is read. That check covers cells the user never touched, but a grid bound to a DataTable fills empty fields with DBNull.Value, not null. DBNull passes the null check. Convert.ToDouble on DBNull throws, so a single empty Price/Unit, GST, SalePrice or MRP cell aborts the whole save. A DBNull Product Name also gets in: ToString gives an empty string and the row is treated as a product. Stock has the same problem, because ToString on DBNull gives an empty string instead of the intended "0".

The fix is to add a DBNull.Value test next to each existing null test, so that both kinds of empty fall into the same else branch as today: the row is skipped for Product Name, and the defaults of "0" and 0 apply to the rest. I could write a helper that normalises a cell value, or use Convert.IsDBNull. But the surrounding code is a series of one-line if/else assignments, and an extra condition keeps the change small and readable without changing the structure. Comparing against DBNull.Value by reference works because it is a singleton.

I am leaving HSN and UOM alone. ToString on DBNull returns an empty string, which matches their blank default, so they do not throw and need no change. One case this does not cover is a cell holding an empty or non-numeric string. Convert.ToDouble would still throw on that, but it is a separate input-validation question. The SQL building further down, which doubles single quotes and uses the N prefix, is not affected because the values it receives are unchanged.

A test should bind the grid to a DataTable with one row where Product Name is DBNull. That row must be skipped. A second row should have a name but DBNull in Stock, Price/Unit, GST, SalePrice and MRP. The save must finish without an exception and store Stock as "0" and the numeric fields as 0. A fully filled row should save exactly as it did before.